The license-type values the dashboard works with internally (USB, RMS, SLS) don't match the words used in the registry and the rest of the product ("Key", "Network", "Subscription"). The registry store's license-type enum is being brought in line with those names. The per-product authorisation bookkeeping still refers to the old members, so it no longer lines up with the enum. Each kind of authorisation (USB key, RMS server, SLS subscription) should be filed under and removed from the renamed license type. Behaviour must stay the same: adds, duplicate checks and removals keep working per product.

This class keeps one dictionary per product index in `_authDicts`, keyed by `RegistryStore.eLicenseTypeReg`. Each value is a list of `AuthDetail`. `AddKey` finds or creates the list under the USB member and appends a key authorisation. `AddRMS` does the same under RMS with a server name. `AddSLS` only inserts a single subscription entry if none exists under SLS. The matching `RemAllKeys`, `RemAllRMS` and `RemSLS` calls drop the whole entry for their type.

The enum's members are becoming `Key`, `Network` and `Subscription`, the spellings that end up written as the "License Type" and "License Type List" registry values. The old names therefore stop compiling here. Each use has to move to its counterpart: USB to Key, RMS to Network, SLS to Subscription. I keep the method names (`AddKey`, `AddRMS`, `AddSLS` and the removers) and the `AuthDetail.CreateKeyAuth` / `CreateRMSauth` / `CreateSLSauth` factories unchanged. Callers still use those names, and renaming them would widen the change with no change in behaviour. The references stay fully qualified through `RegistryStore`. The other file switches from a `using static` to a namespace import of `ZalriVan.RegistryStore`, and that qualification should still resolve.

The main thing to get right is pairing. Every `TryGetValue`, `Add` and `Remove` for one kind of authorisation must use the same member. Otherwise a later add throws on a duplicate key, or a remove silently misses the entry. The lists also have to agree with what `AuthDetail`'s constructor switches on. That switch now sets `ServerName` for `Network` and `KeyID` for `Key`, and sets neither for `Subscription`. `AddSLS` keeps its early return when a subscription entry already exists, so calling it twice still leaves a single entry. Other code that reads `_authDicts` by license type, or compares against these members, probably needs the same update. Since that code isn't in this class, it still needs a look.

A test should add two keys to one product and check that both sit under `Key`, with the key IDs kept. It should then check that `RemAllKeys` clears them and leaves a `Network` entry from `AddRMS` alone. It should also call `AddSLS` twice and expect a single `Subscription` entry, then check that `RemSLS` removes it. Finally, it should check that entries for different product indexes don't bleed into each other.